ShimMount's WaitReady and Control never reach the native mount. Both return 120 straight away, whatever they are given. WaitReady never waits and never reports whether the mount is actually ready. Control never sends its code or input to the formatter and leaves the output buffer and size unchanged. Callers that depend on waiting for readiness or on formatter control calls get nothing useful back. Both methods should pass through to the native mount and return its real results.

Right now ShimMount.WaitReady ignores timeoutMsecs and returns 120. ShimMount.Control reads none of its arguments and returns 120, so output and outputSize come back exactly as passed. The cause is that the native MountTable only holds Release, so the shim has nothing to call. I'll add WaitReady and Control function pointers to MountTable, matching the native signatures. Each takes the PfmMount* first and returns an int PfmError code. Control also takes the control code, input pointer and size, output pointer and max size, and an int* outputSize. With those in place the shim can simply forward the call. I'm not adding any checks in managed code, because the formatter should decide what a control code means and what a timeout means.

For Control I pin input and output with fixed and copy outputSize into a local. I pass the local's address, then write it back through the ref parameter. A null input array pins to a null pointer, and the native side probably has to tolerate that. The doc comments need updating so they no longer say "not implemented".

The test stub's CreateMount needs a flag for whether the mount reports ready, so the existing ownership test has to pass one. A new test should check that a ready mount returns success from WaitReady and a not-ready mount returns timeout. It should also check that Control with three input bytes sets outputSize to 3 and echoes the bytes into output.